In the grid form, the fields that remember which cell is being edited are called rowIndex and colIndex. Those names read like the RowIndex and ColumnIndex that every grid event and the current cell already carry, so it is easy to assume they always track the live cell. They actually hold the cell captured when editing began, and the suggestion list boxes write back into that cell. Rename these fields in every part of the form so that what they hold is clear. The form should behave exactly as it does today.

Right now dgvGrid_CellBeginEdit stores CurrentCell.ColumnIndex and CurrentCell.RowIndex in two private fields, colIndex and rowIndex. Everything else reads them back as dgvGrid[colIndex, rowIndex]. That includes the header lookup in dgvGrid_CellEndEdit, the lbxPM and lbxBZ double-click and Return-key handlers, and the SelectedIndexChanged handlers in the other part of fmYD1, which is where the fields are declared. The trouble is only in the names. Inside dgvGrid_CellEndEdit, for example, e.RowIndex and e.ColumnIndex sit right next to rowIndex and colIndex. A reader could easily think the fields mirror the event arguments or the current cell, when in fact they are the cell recorded at the start of the edit.

I could drop the fields and read CurrentCell or the event arguments in each handler instead. That would change behaviour, though. The list-box handlers run after focus has left the grid, and the comment in CellBeginEdit says the position has to be recorded before the edit ends, so the stored values are needed. Keeping the old names and adding more comments would not fix the confusion at each use site. So I am renaming the fields to editRow and editCol and keeping their types and the column-first indexer order. I will also update the comments that mention the old names, in both CellBeginEdit and lbxBZ_SelectedIndexChanged.

Because this is a partial class, every reference has to change together. That means both parts of fmYD1, and probably the designer-backed code should be checked as well. The compiler will flag any reference I miss. Nothing about the logic changes, including the null guards in the SelectedIndexChanged handlers. A test should check that choosing a suggestion from lbxPM or lbxBZ, by double-click or by Return, writes it into the cell where the edit started. It should do this for a cell that is not at row 0, column 0, so a swapped row and column would be caught.